When a player builds a hovercraft in the modelling screen and saves it, no weapon loadout is recorded for it. The weapon voxels placed on the model should become its hard points, each with the default weapon type and stored under the model's name. Then the garage's loadout view shows a marker on every weapon point the first time it is opened.

Right now the scene setup makes one WeaponLoadout_Component, for gameplay. It reads s.GameplayVoxels, and its listener is the s.WeaponLoadout object, which hears ModelLoadInProgress, ModelSaveInProgress and LoadoutChanged in the GameplayCounts collection. Nothing is tied to s.ModelingVoxels, so saving from the modelling screen never writes a point map. I'd rather not teach the gameplay component a second voxel source. Instead I'll add a second instance on its own node, "Modeling WeaponLoadout", placed next to the modelling voxel manager. Its ModelDataVoxelIO is s.ModelingVoxels and it listens on itself. It hears only ModelLoadInProgress and ModelSaveInProgress, and it listens in VoxelCounts, the modelling side's own collection, so its events stay separate from gameplay's. The save should keep the types of points the loaded model already had and give any new point the default type. I still need to check that the component does that when no LoadoutChanged key is present.

The test builds a model with two SpecialWeapon voxels and saves it. The stored map should hold two 14-byte records, one at (1,0,0) and one at (-1,0,0), each with type 0. Opening the model in the garage loadout view should then show hard point markers 0 and 1 and no marker 2.